On the elite duplicate ranking, each player's progress text shows the name of a random elite stage instead of the stage they actually reached. The name can change from one view to the next. The progress column should show the stage name matching that player's max_elitecopy_id.

In DuplicateEliteRankItem, Progress.text is set by calling getEliteCopyNameBgId with jsonData["max_elitecopy_id"]. That helper ignores its id argument. It picks UnityEngine.Random.Range(1, 17) + 200000, which is 200001 to 200016 because the integer upper bound is exclusive. It then reads "name" from that sg_elitecopy record. The progress label is therefore meaningless, and it probably reads as a different stage each time a row is built. The fix is to look up sg_elitecopy with the id that is passed in. That reuses the existing _root.getData call and does not add a new mapping. I also need to correct the comment above the call site, which currently says the name comes from a random record.

One edge case remains. If a player has an empty or unknown max_elitecopy_id, the lookup result should be checked. I probably need to look at how getData handles missing keys. For the test, the ranking check should assert that Cao Cao's row shows "Elite Stage 5", which is his max_elitecopy_id of 200005. A fixed expected string would match a random pick only one time in sixteen, so the test will usually catch this bug if it comes back.